Cavalry formation data read from the CSV gives different X/Z offsets depending on the machine's locale. On systems whose culture uses comma decimals, values like "1.5" fail to parse or are misread. Formation positions must load identically on every locale.

In CSVFormationCavalry's line parsing, kNewItem.fX and kNewItem.fZ come from float.Parse(split[1]) and float.Parse(split[2]) with no format provider, so the current thread culture decides the decimal separator. The CSV is written with dot decimals, so a player on a comma-decimal locale either gets a FormatException or a wrong value, and the cavalry formation ends up broken or fails to load. The fix is to pass CultureInfo.InvariantCulture to both calls, since the data file format is fixed and independent of the user. I'll also update the existing comment so it no longer describes the culture-dependent behaviour.

I could instead set the thread culture globally, but that would affect UI formatting elsewhere. A per-call provider is narrower. Other float.Parse calls in this and sibling CSV loaders probably have the same issue and still need a look. A test should set the current culture to something like de-DE and check that a row with "1.5" parses to 1.5 for both X and Z.